The Controls scene and exhibition mode have no automated tests, and the headless Controls scene is too bare to run Go or Reset. I want tests proving that Go clamps the typed tank and washer fields, scales the tank, places both washers, starts the spray spinning and refits the free camera, and that Reset restores the defaults. I also want tests proving that exhibition mode, left running, moves on to the next scene, saves which scene it is on, and clears that record on quit.

Today the test file only covers the simulator scene. The headless Controls scene is a bare setup. It has one camera, Spray and Spray2 objects with no Animation, and shadow-toggle objects with no MeshRenderer. The ResizeDownPipe has no Origin or Connect, and the tank is on the default layer. When Go runs, it probably reaches those components and cameras, so it would fail or skip work before a test could check anything. So I first fill out the scene. It gets five cameras with disabled ClickAndDragSpin or OrthographicZoom scripts, which only hold the values Go refits. It also gets animated sprays with a "Spin" clip, renderers on the shadow objects, the pipe's origin and connector, and the tank on layer 8. For exhibition mode, I extend the scene list with a trailing "SimulatorMasterScene" and give the object a GUITexture, which it probably needs while switching scenes.

The Controls test types a washer value of 6, a tank diameter of 10 and a tank height of 12. It adds the second washer and clicks Go. Then it checks that the washer height string is clamped to "9.8" and the tank scale is (2,2,2). It also checks that Washer2 is active at the expected y, that Spin is playing, and that camera 0's distance is 120. After Reset, the scale is back to one and Washer2 is inactive. The exhibition test runs 12000 frames and expects Controls to be loaded with the key "ExbhibitionModeScene" set to 1. I keep that key's odd spelling because it is the name the code reads. After reloading and quitting, the key should read -1.